In the training cell, a revived cell's counter does not start clean. After a comeback it is left at 1, and after a recycle revival it keeps its old value. So the next comeback comes early or at once. Every revival should start counting from zero.

Today a dead cell comes back once count_Num exceeds 3 * cell_main.cell_redo. At that point count_Num is set to 1 and cell_redo is raised. Because of that leftover 1, the next comeback needs one count fewer than the comment's arithmetic promises. With cell_redo 1 the comment expects four counts, which means starting from 0. The recycle revivals, gated on cell_b_lv and cell_c_lv, are worse. They clear cell_dead and set stopinfected, then Instantiate the object, but they never touch count_Num. The clone therefore copies a count that may already be past the threshold. I will reset count_Num to 0 in all three places. In the recycle branches the reset must come before Instantiate, so the copy inherits it.

The sibling scripts, training_cell_infected and cell_a, get the same three resets, so all cell types behave alike. Their barrier-delay paths also lower cell_main.cell_combine_stop there. A test should pin down that after any revival the cell needs the full number of counts before its next comeback. It should also check that a recycled clone starts at zero.